The growable byte buffer class in App.Connections has members named with single letters: w, x, H, Y (used twice, with different signatures), l, E, K, i and A. At call sites nobody can tell what they do without opening the class. Appending a byte looks no different from slicing a range or searching for a pattern. Reviewing the protocol and transfer code that depends on this buffer is slow and error-prone as a result. The members should have names that say what they do, and the buffer's behaviour should stay exactly the same.

The class wraps a `data` array and a `count`. `x` appends one byte, `H` appends an array and `Y(string)` appends UTF-8 text through `H`. `l` returns the count, `E` reads one byte as an int, and `Y(int, int)` copies a half-open range. `K` shifts the tail down to remove bytes, `i` finds a pattern through `ArrayCopy.IndexOf`, and `A` returns everything. The static `w` compares two arrays through `CertificateEncoding.BytesEqual`. All of this works. The trouble is that the names are opaque, and `Y` is overloaded for two unrelated jobs.

I'll rename with no change to behaviour. The three appends become `Append` overloads, since by-byte, by-array and by-string are really one operation. The others become `GetCount`, `GetByteAt`, `GetRange`, `Remove`, `IndexOf` and `ToArray`, and `w` becomes `BytesEqual` so it matches the helper it wraps. With `Append(byte)` and `Append(byte[])` side by side, overload resolution matters. A `byte` argument goes to the byte version and arrays go to the array version. Any call that passed an int literal to `x` still binds to the byte version, because a constant int in byte range needs no cast. The string overload calls the array overload, so there is no recursion.

These members are `internal`, so every caller in the assembly has to be updated alongside, and I will apply the same treatment to `OptionReader`, `ScpException`, `MaskMatcher` and `DataArgs`. Tests should check that the bodies are unchanged: appending past the initial 256 bytes grows the buffer and keeps the contents, `GetRange` excludes `end`, `Remove` preserves the tail, `IndexOf` returns -1 on a miss, and `ToArray` equals the appended bytes.